The managed mirrors of the libogg structs do not match the native memory layout on our 64-bit machines. Fields that are C long or size_t in libogg are declared as 32-bit integers, so every field after the first such one sits at the wrong offset. Marshalled packets, pages, stream state and pack buffers come back with garbage lengths and positions, and native calls can read or write past the data they were given. The structs need to match the 64-bit native layout exactly, field by field, so that Ogg decoding and encoding work.

These structs say in their own doc comment that field order and types must match native libogg exactly, but several fields are declared int or uint where libogg uses C long or size_t. On the 64-bit ABI these machines use, C long is 8 bytes and size_t is pointer-sized. So ogg_packet.bytes, b_o_s and e_o_s are too narrow, and so are ogg_page.header_len and body_len. In ogg_stream_state the body_* and lacing_* counters, serialno and pageno are too narrow as well. oggpack_buffer.endbyte and storage have the same problem, and ogg_iovec_t.iov_len is a uint where it should be pointer-sized. Every later field, including granulepos and packetno in ogg_packet, therefore lands at the wrong offset.

I am mapping C long to long and size_t to UIntPtr, and I am writing that rule into the doc comment. This tracks the 64-bit ABI these machines run, not LLP64 Windows, where C long stays 32-bit. I would rather state that assumption openly than hide it behind a conditional type. Fields that really are C int stay int: header_fill, e_o_s and b_o_s in ogg_stream_state, and endbit in oggpack_buffer. The fixed 282-byte header buffer also stays as it is. Using IntPtr for the long fields would also be pointer-sized, but long says more clearly what the code means.

Any code that reads these fields or assigns into them will now deal with long or UIntPtr instead of int or uint. Those call sites probably need casts or wider locals, and the P/Invoke signatures elsewhere that take C long or size_t parameters need the same review. A test should check Marshal.SizeOf and Marshal.OffsetOf for each struct against values from the native headers. Ideally it should also round-trip a small Ogg stream through the native library and check that packet byte counts and granule positions survive intact.